View identifiers are scattered across several unrelated sources: a `ViewsEnum`, `ViewManager.EViews`, `ViewConstants`, and per-view constants such as `PeepViewConsts.VIEW_ID`. Their names also drift from the actual view class names. Every place that opens or closes a view should draw its id from one consistent source, so a view's id is easy to find and cannot disagree between open and close. The rate-the-app popup needs to follow suit.

This popup opens the menu background, background transition and header transition views as it transitions out. It also shows a toast when the user confirms without rating, and removes itself in UI_CloseView. All of this goes through `(int)ViewsEnum.*`. Elsewhere, code uses `ViewManager.EViews`, `ViewConstants`, or a per-view const class. Because there are several id sources, one view could be referred to by different numbers, and names like `RateTheApp_PopupView` or `PushNote_PopupView` do not match the class that backs them. The project is moving to a single `ViewID` enum. Going by the new test, each value is an ad hoc string hash of the view's name, such as "MainHUDView", and a view records its own `viewID`. I'll switch this file to `ViewID`.

The three menu ids and `ToastMessage` keep their names. The popup's own id becomes `ViewID.RateTheAppPopupView`, which probably matches the prefab or class name the hash is built from. I'll keep the `(int)` casts and the `null` arguments, so the calls to AddView, IsActiveView and RemoveView stay as they are. Other views get the same rename, and so do the peep, IAP and card code. The old enums probably get retired once no references remain, but that still needs a check.

A test should confirm that opening and then removing a view under the same `ViewID` leaves it inactive. It should also pin the hash for at least one name, as the new view manager test does.